The test suite builds an exportable Ed25519 key and base64-encodes its raw private half inline in several places: the trading engine tests and the Robinhood broker client tests. Give the tests one shared way to obtain a signing key and its RH_API_PRIVKEY_B64 value. That way the long NSec incantation isn't repeated, and the copies can't drift apart.

Right now TradingEngineTests and RobinhoodBrokerClientTests each call Key.Create with SignatureAlgorithm.Ed25519 and a KeyCreationParameters whose ExportPolicy is AllowPlaintextExport. Each then builds the environment value with Convert.ToBase64String(key.Export(KeyBlobFormat.RawPrivateKey)). That is the same two expressions in at least three tests. The export policy is the easy part to forget, and without it the export fails. The shared test helpers file already holds EnvScope, so a small static class beside it is the natural home. It needs Create, which returns the Key so callers still own and dispose it with using, and PrivateKeyBase64(Key).

The NSec using moves into the helpers file. TradingEngineTests can then drop its own NSec import. The broker tests probably still need it, because they name Key directly, and a local SignedBy helper there can wrap the three Robinhood variables. Behaviour must stay identical. The existing signing assertions, which verify each request with the key, are what pin that down, so no new test is required.